Importing tax keys gives wrong rates depending on the machine's regional settings. The rate field, for example "19.00", is only read correctly when the current culture uses a comma as decimal separator. On other systems the value is misread or fails to parse. The import should read the tax rate the same way everywhere, whether the file writes it with a dot or a comma. Also, the Sachkontenstamm text file reader should always be closed after reading, so the file is not left locked.

Right now the Steuersatz is parsed by replacing every dot with a comma and calling decimal.Parse with the current culture. That only works on a comma-decimal culture such as German. On an English-style culture the comma is a group separator, so "19,00" probably comes out as 1900 rather than 19. The fix is to normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture. Then "19.00" and "19,00" both give 19 on any machine. I could pass a German CultureInfo explicitly instead, but invariant with a dot is the neutral choice and accepts both input forms. A value with both a dot and a comma, like a thousands-grouped number, would break either way, but tax rates should not look like that. The comment above the parse call needs updating to match.

Separately, the StreamReader for the Sachkontenstamm file is created inside a bare block and never disposed there. I'll turn that block into a using statement so the reader is closed even when an exception is thrown. Any explicit Close call further down the block still needs checking, but it does no harm. Tests should parse "19.00", "19,00" and "7" under both de-DE and en-US cultures and expect 19, 19 and 7.